In the Indbetalinger form, picking a member with the arrow keys in the member name box does not carry that member over to the number and address boxes, and the balance and amount are not filled in. This happens under Mono. A pick with the mouse works. A keyboard pick in the name box should choose that member in all three boxes, with balance and amount, just as a keyboard pick in the address box already does.

The name combo's handler, ComboBoxMedlemNavn_SelectedIndexChanged, is wired only to SelectionChangeCommitted. It copies SelectedValue into ComboBoxMedlemNummer, and the number combo's side then fills the rest. Using the commit event keeps code-driven changes from calling back into the number combo. Under Mono, though, that event seems to fire only for a mouse pick, so an Up or Down key moves the name box and nothing follows it. I don't want to switch to SelectedIndexChanged, because that would bring back the loop the commit event avoids. Instead I'll also handle KeyUp on the same handler, so a key pick is taken when the key is released. The existing null check on SelectedValue still guards it. A KeyUp where nothing changed only sets the number box to the value it probably already has. That should be harmless, but the number combo's handling of it still needs a look. I'll note the Mono behaviour in the doc comment.

The existing address-box test is where I'll add the coverage. After the address pick lands on 8|Bo, the test focuses the name box, sends Up through xdotool, pumps events, and expects 7|Ann|Vej 1|375,00. I'll rename the test and its comment to say that a pick in the name box is covered too.